The Demat screens no longer build against the current framework. The button action enumeration TypeActionValeur in VALVIDEX.Framework.Win.Composants.ImagesActions now uses a single standard set of names, with OK for confirmation and Annuler and Fermer for the other actions. The forms still use Valider, Ok, Quitter, eTaValider and eTaAnnuler. The document-outcome enumeration IssueDocumentAttacheValeur also names its "not yet decided" value Inconnu. The screens have to compile against these names and behave exactly as before: the confirm buttons keep their OK role, and attached documents still start with no outcome chosen.

In this form the confirm button bntOk has its Action set to TypeActionValeur.Valider. The nested DocumentAttache class uses IssueDocumentAttacheValeur.Indetermine in five places. It is the default value of _issue. Each of the three property setters falls back to it when none of the three flags (ARenvoyerEnSaisie, AConserverSansEcriture, ASupprimer) stays set. The constructor switch has a case for it, commented as "the outcome has not yet been defined". The enumeration members are now named differently: the confirm action is OK and the undetermined outcome is Inconnu. So these references no longer resolve.

The fix is a pure rename: Valider becomes OK, and each Indetermine becomes Inconnu. I am not adding aliases or obsolete members to the enumerations. The other forms are already being moved to the same names, including Ok, eTaValider and Quitter, which go to OK or Fermer, and eTaAnnuler, which goes to Annuler. Keeping one spelling everywhere is cleaner than having the framework carry duplicates. I keep ImageIndex = 3 on bntOk unchanged, because the image choice may still depend on it.

Behaviour must not change. A new DocumentAttache with no outcome should still have all three flags false. Clearing the last remaining flag should still reset _issue to the undetermined value. I still need to confirm that Inconnu is the member that means "undetermined" and not some other state. I also need to check whether persisted or serialized data stores the old member names or numeric values. If Inconnu has a different underlying value, stored issues could map wrongly.

Other Demat forms need the same renames, and some of them are outside this set. A build of the whole solution should catch any that are missed. A test should build a DocumentAttache with the undetermined issue and check that all three flags are false. It should then set one flag, clear it again, and check that the issue returns to Inconnu.